When the main window opens, the app should already know which monitors are attached before it reads any settings. Monitors can be on three kinds of links: VIA, Realtek or Genesys. Each one found should appear with a stable 1-based number and label, the first one should be selected and opened, and the model name should be shown. The app should also note whether the audio chip library is present, and the tray icon should appear. The settings load can then work against a real selected device instead of nothing.

The window has plenty of per-device machinery: MonitorDev, Current_Monitor_Index, the shared dev, dev_realtek, dev_genesys and VIA_RealTek fields, Set_soc_num, Show_Monitor_number, and ChangeMonitorHandle for switching. The routine that reads the controller model and queries setting 0xe0 0x64 also sets dev and VIA_RealTek, which all later GetOSD calls depend on. Yet nothing fills MonitorDev or picks a device before Window_Loaded_1 starts reading settings. I still need to confirm nothing else does it first. So I am giving MainWindow a constructor that calls InitializeComponent, creates Lang_Obj, keeps the Col_Sel foreground in poly_for, finds the devices and then adds the tray icon.

Discovery runs in a fixed order so the numbering stays predictable. VIA comes first: after the libusb-style init, bus scan and device scan, G_Check_Device for 0x2109/0x8883 returns a handle, and I add it only if it is not null. Realtek comes next: Get_mutiHID(0xBDA, 0x1100) gives a count, and each index becomes a monitor. Genesys comes last, with one monitor per index up to the count from Gen_init. A small helper builds each All_Monitor entry. It sets the link type and the three handles, and uses the monitor's 1-based position in MonitorDev as both the tagM label and the number passed to Set_soc_num. For Genesys it replaces Soc_model with GetSocModel_Genesys. win_name copies the model.

For the first device I repeat by hand what ChangeMonitorHandle does when it selects one, rather than calling it. It probably expects an existing selection or UI state that is not there this early, and I need to check that. I mark entry 0 as Selected and write it back, because All_Monitor is copied by value. Then I set the shared handles and VIA_RealTek, call Open_mutiHID when it is a Realtek device, and set Monitor_Model and the Model_Name label before Show_Monitor_number. If no monitor is found, none of this runs, and Current_Monitor_Index and the handles keep whatever defaults they have. Window_Loaded_1 needs a look to make sure it copes with that. To detect the audio chip I try dllexp_GetRegValue(12) and set cmedia_support to 1 only if it returns without throwing. The catch is empty on purpose, so a missing library must not stop startup.

A test should check the ordering and the labels. With one VIA device, two Realtek devices and one Genesys device present, the labels should be "1" through "4" in that order, only entry 0 should be selected, and the shared fields should match its handles. With no devices, construction should finish without errors. When the audio library is missing, cmedia_support should stay at its default and the tray icon should still be added.